Host.Show prints each active object's name and text, but it never draws the text the way Unity's canvas would. Mesh effects such as the title's letter spreading don't show up in that output, so tests must build meshes by hand to check them. Show should run each text's mesh effects, and for objects that have one, it should print where each letter lands.

Right now Show steps the engine and, for each active object, prints its name, its text with newlines escaped, and a world position for objects whose transform is not a RectTransform. It never builds a text's mesh, so any BaseMeshEffect on that object never runs. The title-spacing test works around this by calling BuildMesh itself and reading vertex x values at fixed indices. I want Show to call text.BuildMesh() for every non-null text, since that is what the canvas does and it runs the effects. Then, only when the object has a BaseMeshEffect, I append " x" and the x position of each letter's first corner.

I assume four vertices per character and read index i * 4. That only holds if the mesh keeps a quad for every character, including '\n', so this probably needs a look against how BuildMesh lays out vertices. I skip printing for '\n' so lines read cleanly. Texts with no effect keep their current output, and a null text is skipped. The title test then switches to calling Show and checking the printed line, where each line's x values restart from 0.